When the history data source connection fails, the name is remembered anyway, so the next call with the same name reports success without reconnecting. The configured "SQL after connection" statements are also not run after connecting. A failed connection or failed setup SQL should be retried on the next call. The setup statements, separated by lines holding only "#", should run in order, and a failing statement should be logged.

Right now the method stores DatenquelleHist into m_DatenquelleHist right after reading the configuration and before Verbinden runs. The early check compares against that field, so once an attempt fails, a later call with the same name returns true on a dead connection. I move the assignment to the very end of the try block. That way it only runs after the connection succeeds and after the setup SQL succeeds. Every early return false, and any exception landing in the catch, leaves the old value in place and forces a retry.

The setup SQL in SQLNachVerbindung runs through m_DBHist.SQLAktion after Verbinden succeeds. I split it with a multiline regex on lines that contain only "#", allowing whitespace around it. The first failing statement is logged through m_Log with its text, and the method returns false. Blank or whitespace-only text is skipped. I still need to check that SQLNachVerbindung can never be null, because Trim is called before the emptiness test. I also need to check what SQLAktion does with an empty segment.

Tests should cover three things. A failed connect followed by a retry with the same name must reconnect. A failing setup statement must return false and be retried. Several "#"-separated statements must all run in order.